In the branch of the upload handler that deals with files uploaded from the admin back end, the local variable names misread what they hold. `RelativePath` actually contains a full, absolute directory path. `AcceptType2` holds the uploaded file's extension, not an accepted type. Anyone reading or reviewing the directory restriction and save logic has to stop and work this out. I want these variables to have names that describe their contents, with no change in behaviour, so the code is easier to maintain.

Right now this branch calls `Path.GetExtension(filename)` and stores the result in `AcceptType2`. That value is appended to a timestamp in "yyyyMMddHHmmssfff" format to build `newName`. The code then resolves `Request["path"]` with `MapPath` and wraps it in `Path.GetFullPath`. The result goes into `RelativePath`, which is odd, because `GetFullPath` produces an absolute path. That same variable is then checked against the `uploads/` and `bjk/upload/` prefixes under the site root, created if missing, and combined with `newName` to give the save path.

The fix is only a rename. I'll use `fileExt` for the extension and `uploadDir` for the resolved target directory, since that is how it is used: it is the directory we check, create, and write into. I am deliberately not restructuring anything here. I won't extract a helper or change the prefix comparison, the `StringComparison.Ordinal` usage, the trailing `Path.DirectorySeparatorChar` append, or the "error path" exception. Folding a rename together with logic changes would make it hard to confirm that the behaviour is unchanged. The "2" suffix on `AcceptType2` suggests there may be a similar variable in another branch. It still needs a look whether that one should be renamed too for consistency, but I'll leave other branches alone unless they use these same locals.

Every renamed variable is local to this else-block, so nothing outside it is affected. If there are tests, they should confirm three things. An upload to a directory under `uploads/` or `bjk/upload/` is still saved with a timestamped name that keeps the original extension. A missing directory is still created. A path outside both roots still throws "error path".